The waypoint-steering code is hard to read because its locals have opaque names. The array of waypoints found by the "pravac" tag is called p, the squared distance is diniss, and the local-space point is an unwieldy inverseTransformPointResult. A maintainer should be able to follow the nearest-waypoint search and the bearing calculation at a glance, with no change in behaviour.

Update gathers every object tagged "pravac" into p. It walks them, comparing diniss, the squared distance from our position, to keep the nearest in closest. It then converts that waypoint's position into local space and takes Atan2 of x over z to get a signed bearing in degrees. The logic is fine. The trouble is only that p and diniss say nothing, and inverseTransformPointResult names the call rather than what it holds. I'll rename them to waypoints, sqrDistance and localPoint. Keeping "sqr" in the name matters, because shortestDistance starts at Mathf.Infinity and is compared against squared values, so a reader shouldn't mistake it for a true distance.

This is a pure rename of locals. No fields, tags, comparisons or arithmetic change, so the bearing and turn amount should come out identical. The same cleanup is going through the scaling and alert scripts, where clicks becomes planes or enemies and dd becomes scale, so the naming stays consistent across files. A check only needs to confirm that the script compiles and that the chosen waypoint and angle match what they were before for the same scene.